The chained image download for article descriptions (NewsDesPicDown) breaks once earlier pages have been downloaded. Those articles drop out of the set, so a requested page can lie past the end, and the chain then reads rows that aren't there instead of finishing. It should end cleanly with the usual completion result.

Today the code opens the recordset with pagesize 5, reads the page number from Template.Arr(2), and checks rs.eof before setting rs.absolutepage. Articles whose pictures were downloaded leave the result set as the chain runs. So by the time it asks for page 2 the set may hold only one page, yet eof is still false because we are sitting on the first row. Then absolutepage moves past the end, and the loop from 1 to 5 reads rs(1) with no row there. I want to set absolutepage before the eof check. A page past the end then shows up as eof and falls through to whatever the not-eof branch skips, which is probably the finishing path. The session total-page count stays stored on first use, as before.

The loop itself still reads five rows without checking eof on each one. A short last page may need its own guard, and I should look at that. For a test, insert a single article whose description holds one image. Request NewsDesPicDown with page 2 and assert that it returns the done result rather than failing. I'll fold it into the existing empty-set chain test.